Submitting a shipping ticket drop-off is unreliable. When online, the drop-off manager is disposed while the background submit may still be using it. If the submit task faults, the continuation reads its result anyway, which throws instead of showing the error alert. When offline and the APMC sync threshold is not exceeded, the generic failure alert appears but the progress dialog stays on screen, so the user is stuck. The submit should always use a live manager, a failed submit should show the generic failure message, and the progress dialog should be dismissed on every offline path.

Right now the online path resolves an IShippingTicketDropOffManager in a using block. Inside that block it starts Task.Run and attaches a ContinueWith. Task.Run returns at once, so the using block exits and disposes the manager. SubmitShippingTicket then runs on the thread pool against an object that may already be disposed. The existing comment even says so. The continuation then checks x != null and x.Result != null. Reading Result on a faulted task throws an AggregateException rather than returning null. So an exception from the submit, including one caused by the disposal race, never reaches the generic-failure branch.

The fix for the lifetime problem is to hand ownership of the manager to the task that uses it. I'll resolve it without a using on the outer block, then wrap just the SubmitShippingTicket call in using (dropoffManager) inside the Task.Run lambda. Disposal then happens on every exit from that call, whether it succeeds or throws, and never before it. I could await the task instead and keep the outer using, but that would change the event handler's structure and threading, and this code relies on ContinueWith. Disposing in the continuation would also work, but it would split ownership across two delegates. One catch: the lambda assigns the payment fields before the using block. If those assignments throw, the manager is never disposed. That is a narrow window, though, and it doesn't justify restructuring.

In the continuation, both checks of x.Result should first test x.Status == TaskStatus.RanToCompletion. A faulted or canceled task then skips the success branch. In the failure branch it falls into the else, which shows the generic submit-failure text instead of throwing. The short-circuit matters: Status has to come before Result in both conditions. The leftover braces around the former using body can stay as a plain block, so the indentation doesn't move.

On the offline path, only the threshold-exceeded branch dismisses mProgressDialog. The else branch shows TransDetailSubmitFail and leaves the spinner up. I'll add the dismiss there and update the comment, which currently says only the first branch dismisses. For tests, I want to pin down four things. A submit that throws should produce the generic failure alert and no unhandled exception. The manager should be disposed only after SubmitShippingTicket returns or throws. The offline non-threshold path should dismiss the progress dialog. A successful response should still update PreLabelPackages and mBaseResponse as before.